The interop wrapper files that hold the native handle classes, such as WrappingHandle and CollectionObserverHandle, are indented with three spaces and put opening braces on the same line as try, finally and if. The rest of the codebase uses four-space indentation with each brace on its own line. The mismatch makes these files harder to read next to their neighbours, and it fills reviews with whitespace noise whenever someone touches them. These files should follow the project's standard layout. Their behaviour must stay exactly the same.

Each handle class here is a partial class. Its constructor allocates 16 bytes through Module1.@new and tries Module1.ConstructNativeRecord on that storage and the target. If construction does not complete, the finally block frees the storage through Module1.delete. On success it stores the record in pPtr. The DestroyOwned and FinalizeOwned methods both call Module1.DestroyNativeRecord with ref pPtr. All of that is correct. The problem is purely layout: three-space indents and K&R-style braces on try, finally and if, which clash with the four-space, brace-on-own-line style used elsewhere.

The options are to reformat only the constructor bodies or the whole file. I'll reformat every member in the file, including the short destroy and finalize methods. Otherwise the file ends up with mixed indentation, which is worse than either style. The same treatment goes to the sibling handle files, NativeRecentValuesHandle, NativeValuesHandle, NativeObserverHandle3, PreviewSettingsHandle and PreviewObserverHandle, so the generated-style interop layer stays uniform. Where a class sits inside a namespace block, as NativeValuesHandle does, every nested level shifts by four, so the namespace depth needs care.

The main thing to guard against is an accidental semantic edit hidden in whitespace. Type names such as OpaqueRecord1645, the 16ul size, the constructed flag logic and the ref pPtr arguments must all stay byte-for-byte identical apart from spacing. A whitespace-insensitive comparison should come out empty. The build should still compile the unsafe partial classes, and the existing interop tests should pass unchanged. No new test is needed.